When I pick an asset in either risk window, the label with the asset's overall risk sometimes shows another asset's value. It happens when one asset's id is part of another's, such as "1" and "10": choosing asset 1 can display asset 10's risk. Each asset should show only its own general risk, in both windows. An asset with no risk row should just leave the label empty. The tests should also cover two assets whose ids overlap like this, so the mix-up can't come back unnoticed.

Both risk view models fill SelectedAssetRisk the same way. They call DBconnector.GetRow on "AssetRisks" with the "Asset_Id" column, SelectedNode.Id and "*", then take element 2 of the row. Comments in both places justify that index by the per-asset column order. A catch for ArgumentNullException surrounds the call, probably for the case where no row comes back.

The wrong value most likely comes from how GetRow matches. When asset "10" exists next to asset "1" and its row is read after asset 1's, the label for asset 1 shows asset 10's risk. That points to GetRow accepting any row whose Asset_Id contains the id and keeping the last one, not requiring an exact match. I still need to read GetRow to confirm this. Hard-coding index 2 is a second weakness: the code trusts a column order it does not check.

I could change GetRow itself, but other callers probably rely on its current behaviour, and I don't want to change what they see. DBconnector already has GetColumn, which takes parameter names and values and a single column. I will ask it for "GRIF_general_risk" with both "@Asset_Id" and "@Asset_Name" set from SelectedNode, and take FirstOrDefault. That looks the column up by name, so the index assumption goes away. It also matches the asset exactly, and gives null instead of a missing row, so the label stays empty. I need to check that GetColumn binds these parameters as equality filters, not pattern matches. I will keep the existing catch. Both view models get the same edit and matching comments.

For the test, the Threat and Scenario helpers in the test class always write asset "M1". I will give them an optional asset parameter, defaulting to "M1" so the other tests stay the same. ChoosingAnAssetShowsItsRiskAndThreatsInBothWindows will then insert two material resources, "1" and "10", with threat criticality "37" and "90". Each gets threat "6" and scenario "CVE-1". The node must be picked by Id == "1", because Nodes[0] no longer says which asset is chosen.

The test should pin down several things. Both windows show "37%" for asset 1, not the 90 value. Risk_1's list still has exactly one risk. Since both assets now share threat id "6", checking Threat_Id would not tell them apart, so I will assert that GRIF_general_risk of that risk is "37". The second field value should be "1", the selected asset's id. Risk_2 still shows a single risk with Threat_Id "6", because its threat row is the part being checked there.